The menu-per-office settings page does not work correctly. When an office is chosen, its currently assigned menus are not shown as ticked in the grid. When saving, the selection behaves backwards, so the ticked rows are ignored. Admins need to see which menus an office already has and save the ones they actually tick. The page should also derive from the project's shared base page, and the generated page class should point at the renamed settings page.

When an office is picked, the page loads that office's MenuOnOfficeEntity records through MenuOnOfficeModel.GetMenuOnOffices, filtered by ddlOfficeID.SelectedValue. It then loops over those entities and the gvMenu rows, but the inner loop body is empty, so no checkbox ever reflects the stored assignments. The save loop is wrong as well: it skips a row when ckSelect is checked, which means it acts on exactly the rows the user did not tick.

For loading, I first clear every ckSelect in the grid. Without that, ticks from the previously selected office would carry over. Then, for each entity, I find the row whose lblMenuID text parses, through TryParseInt on the base page, to the entity's MenuID, and I set the checkbox to the opposite of deleted_flag. That way a soft-deleted assignment shows as unticked and is not treated as active. The nested loop is quadratic, but the grid is a menu list and probably small, so I keep it simple rather than building a lookup. For saving, I flip the condition so that unchecked rows are skipped.

I also make the class derive from fenrebex.Base.BasePage explicitly. The helpers probably live there, and the plain BasePage name is ambiguous or stale. The unused using directives go. The generated pages_menuonoffice class has to inherit from MenuOnOfficeSetting instead of MenuOnOffice. A test should check three things: switching offices resets the ticks, deleted-flagged entries show unchecked, and only ticked rows reach the save logic.